The auction upload in Uploader keeps its own copy of the 20,000-row chunk size, separate from the boundary code that owns the auction limits. It also writes the 64 MiB read cap for the hash check as an unreadable magic number. If either value changes in one place, the upload and its preview can silently drift apart. The chunk size and the cap should each have one source that readers can recognise.

Uploader declares a private AuctionBatch of 20000 and uses it to step through the selected rows and to size each GetRange slice. AuctionData already publishes ChunkRows as 20_000 next to MaxPrice and the other hard bounds, so the same limit lives in two places. I am dropping the private constant and using AuctionData.ChunkRows in both the loop increment and the Math.Min bound. Keeping a local alias would just bring the duplication back. The value is the same, so batching does not change. The last partial chunk is still capped by rows.Count - i, and the loop still stops after the first rejected chunk.

The skip check passes 67108864L to SafeFs.Sha256Hex. I am writing it as 64L << 20, which is the same number. The preview reads with 64L * 1024 * 1024, so both now visibly mean 64 MiB. I am not moving the cap into a shared constant yet, though that would be the next step.

The other files only rename things, clean up comments and replace one literal with a named member, and none of them changes anything this file uses. A test should check that an upload of more than ChunkRows rows splits into chunks of at most ChunkRows, and that an unchanged dump is still skipped through the hash check.